The loop that walks each template's "node" definitions uses a loop variable named templateNode2, which sits right next to the outer templateNode and is easy to misread. Give it a clearer name that matches the nodeTemplate naming used in the other template-parsing code, with no change in behaviour.

Right now the inner foreach over eachTemplateNodes binds each element to templateNode2. It then reads nodePath, title/titlePath, idea/ideaPath and url/urlPath from it. Inside the outer scope that already holds templateNode, the trailing "2" gives no hint of what the variable is, and a reader can easily use the wrong one. The other parser already calls the per-node element nodeTemplate, and it is getting its own cleanup of the XmlNodeList names. So I'm renaming this loop variable to nodeTemplate as well, to keep the vocabulary consistent across both places.

This is a rename only. It stays inside the loop body, and every XPath string and the logic after it stay as they are. I need to check that no nodeTemplate already exists in this method's scope, since that would cause a compile error. I also need to confirm that no later reference to templateNode2 remains in the loop beyond the four selectors. No new test is needed. The existing parsing tests should pass unchanged, and that is enough to confirm behaviour is the same.